The imprinter configuration form cannot find ObmezaImprinter.ini. The path it builds is based on the executable's full file path, not on the folder that contains it, so the INI path is wrong. Settings should be read from and saved to the INI file sitting next to the executable.

Today strArchIni starts from Application.ExecutablePath, which is the full path of the .exe. It then appends a backslash only when the path already ends in one, so the condition is backwards. The result is a path like the executable file name with the INI name stuck onto it, which never points at a real file. I probably only need to touch these two points. The Try block, the empty-string check and the "" return on error can stay as they are.

My fix is to take System.IO.Path.GetDirectoryName of the executable path and add a separator only when the last character is not a backslash. Path.Combine would be tidier. However, the local variable is also named Path, so keeping the explicit System.IO qualifier and the current concatenation style is the smaller change. For a root folder, GetDirectoryName already ends in "\", and the check handles that. If the result comes back empty or null, the existing check still returns "". A test should pin down that the result equals the executable's folder joined with ObmezaImprinter.ini, with exactly one separator between them.